The UI test classes each repeat the same boilerplate. They start the app, wait for a Home menu entry, then tap it. They also clone a server answer, change a field and put it back, and find the number of a check box from the line above its label. Each class has its own private copy of these steps, and the copies differ slightly, so the tests are long and drift apart. The pub, market and squad tests should use one shared way of doing each of these steps. What they check must stay the same, and they should read more plainly.

Right now this test class repeats one sequence in almost every navigation test and helper: StartAppAsync, then App.WaitFor with "] " and a Home item ("] MARKET", "] FIND A PUB", "] CREATE A PUB", "] SQUAD", "] MERITS", "] comments" for the pub widget), then App.Tap on the same item. StartAtPubAsync, StartAtMeritsAsync, OpenListedPlayerAsync and about half a dozen facts each carry their own copy. AddChat clones Server.World["GetPubChat"], appends entries to its "b" array and calls Server.Set. The pub settings test finds the "Hide manager joins" check box through a private ItemBefore. That helper takes the line before the label and parses it with Split(']') and int.Parse.

The same patterns sit in the other test classes as private helpers. One class has CheckBox, Toggle, SetClubInfo and ClubInfoFetchedAfter, and another has ServerAnswers and an inline "requests since" computation. I am moving one version of each into the shared test base. StartAtAsync(item, tab, preferences) starts the app, waits for "] " + item, taps it and can switch tab. StartAtHomeAsync waits for "==== HomeTabOverview". I am also adding ServerAnswers, RequestedSince, CheckBox and Toggle there. In this file I only need to switch to the shared ones and delete the local copy.

For navigation, StartAtAsync does exactly what each site did before: it waits for "] " + item and returns the screen from the tap. So the CreatePubPage test can take s straight from StartAtAsync("CREATE A PUB") and still assert the page and the "Feature not yet unlocked" text. MK1 likewise gets "MarketPage" back directly. StartAtPubAsync becomes StartAtAsync("comments") followed by the same wait for the first chat line. I keep the comment saying it is the pub widget on Home, because "comments" alone is not obvious. Folding these into a shared OpenX helper per class would be another option, but a single parameterised call in the base is enough, and it keeps each test's entry point visible.

AddChat becomes an expression-bodied call to ServerAnswers("GetPubChat", ...) that appends each parsed entry to chat["b"]. The logic is the same, and the clone/modify/set happens in one place. For the check box I am dropping ItemBefore in favour of Toggle("Hide manager joins"). The shared CheckBox is stricter. It asserts that the previous line really contains "(checkbox)" and dumps the screen text if not. It reads the number with a regex anchored to the start of the line, giving null for a disabled box instead of an opaque parse exception. That gives better failure output if the layout shifts. A disabled box would make Toggle send a tap with no number, which probably fails in App.Do, but that is not a case this test hits. While editing that test I am also changing Assert.Equal(false, ...) to Assert.False, which xUnit prefers, with the same meaning.

Once these local helpers are gone, some using directives here may become unused. That needs a check, and so does any remaining use of ItemBefore elsewhere in the file. The other classes need the same cleanup: their private CheckBox, Toggle, SetClubInfo, ServerAnswers and "requests since" code goes. Their callers switch to the base versions, and their now-unneeded Regex and JsonNode imports go with them.

No new behaviour is under test, so the proof is that every existing fact keeps passing unchanged. That includes the pub chat filtering and settings preferences (PubHideManagerJoins false, PubMaxNumEntriesToShow 120), the market search, finding, joining and creating pubs, the short-name refusal, and sharing a squad player. If a navigation test now fails where it passed before, the shared StartAtAsync is the place to look, since it is the only changed entry point.